Users cannot reach the hybrid enhanced-match cal from an RF calibrator. They want the calibrator to offer that cal, and to set it up and perform it from the input and output DUT cal files for the calibrator's channel, without wiring parameters by hand.

Today the calibrator exposes things like its mixer cal power configurations and receiver cal power settings through its public interface, but nothing for the hybrid enhanced-match cal. Callers would have to build that cal themselves over the common cal parameters and work out the channel's measurement type on their own. I want the calibrator to own one instance, created lazily over CommonRFAccess the first time someone asks for it, so repeated access returns the same object. The interface also needs the property and a setup-and-perform method, so callers can reach both through it.

The setup method should go through the HybridEnhancedMatchCal property first, so the backing field is created before I call InputHybridCalSetup on it. It passes the calibrator itself and both file paths. It takes the measurement type from SystemControl.Instance.ChannelCollection[ChanNum].ApplicationMeasurementType rather than having callers supply it. A test should check that the property returns the same instance on every call. It should also check that calling the setup method before touching the property does not fail on a null field, and that it returns the status InputHybridCalSetup reports.